Creating the OLEMAS32.DrsOleDbMain COM object goes through reflection-based ProgID lookup and activation in several places. This should instead use the same CreateObject-style activation that the other code using the OLEMAS32 database object relies on. The master-version object should then still be obtained through the late-bound wrapper as it is now.

Right now, when masVer is null, the code resolves a Type from the ProgID "OLEMAS32.DrsOleDbMain" with Type.GetTypeFromProgID and hands it to Activator.CreateInstance. The result is wrapped in LateBindComObj, and "CreateObject" is invoked on it with the "DrsOleMasVerGovMaster" control name. The same two-step pattern appears in at least two other files. I want one activation path everywhere, so I'll switch each site to Microsoft.VisualBasic's Interaction.CreateObject with the same ProgID. Everything after the object exists stays as it is: the wrapping, the InvokeMethod call, and the null check on obj2.

This file needs a using for Microsoft.VisualBasic, so the project probably needs a reference to that assembly, which I should check. It also needs an alias mapping OleMasVerGovernment to SBAddCmt, so that LateBindComObj resolves from that namespace. I'm not certain the two activation routes fail the same way when the ProgID isn't registered, so that case deserves a look. A test should confirm that the object is created and that InvokeMethod("CreateObject", ...) still returns a usable master object.